The UI tests each carry their own copy of the same job: a timer that watches the open forms, answers message boxes, hands other forms to the test, and closes everything past a time limit. The measurement host, the AutoCAD host, the licence helper and the export tests each do it slightly differently, with different limits and different ways of keeping message texts. Fixes to one never reach the others. The dialogs should be driven one way in every test, so that a hang or a missed message box behaves the same everywhere and is fixed in one place.

The export tests keep their own driver, Export_Pilota. It runs a WinForms timer every 300 ms and walks Application.OpenForms. It hands each visible form once to a Func that returns the user's answer, and posts that answer with BeginInvoke so it runs outside the tick. If the Func returns null, it closes the form. It records each form's type, title and message-box text, which it reads from the private msgbox_text field. Past the limit it closes every form and sets Scaduto. A separate System.Threading.Timer, Sentinella, calls Termina_Office a few seconds after the limit and then repeatedly. Termina_Office ends any "ElvoLor - Office.exe" that this process started, found by scanning /proc.

Misure_Host.Esegui, AutoCAD_Host.Esegui and Licenza_Aiuto.Esegui each hold another version of the same loop, with its own interval, limit and rules. AutoCAD's version waits until no message box has been seen for half a second before it drives a form. Misure_Host's version disposes modal forms once the time is up. This is the problem: four drivers that drift apart. I am moving the loop into one shared class, Dialoghi, which the three hosts now call. The hosts become thin. Esegui takes the Guida callback and gets back the message texts and form types, either as a return value or through lists such as Messaggi and Finestre.

In this file, Export_Pilota goes away entirely, and so does the local Controllo helper. Righe now calls Dialoghi.Controllo to find GridElenco. One thing the shared loop cannot cover is killing Office. The export waits on that process without pumping messages, so no WinForms timer ticks while it runs. That is why Termina_Office stays here. I make it a public static on Export_Comune and give it a comment explaining why it exists. Whoever replaces Sentinella in the export tests must call it from a thread timer or something similar, not from the UI thread. I still need to check where that call ends up.

I am also tidying Prepara. Every caller first called Cartella_Nuova and then passed the result in. Now Prepara builds the temp folder itself, "export-" plus a GUID under the temp path, and returns it through an out parameter. The export test files that call Prepara or Cartella_Nuova must be updated. So must any test that used Export_Pilota's Visti or Scaduto, because they will now read what the shared driver reports.

There are edge cases I must keep in the shared loop. On Mono, a timer does not tick again while its handler runs, so answers must be posted rather than run inline, or nested dialogs will never be met. Message boxes are recognised only through msgbox_text, which is a Mono detail. A form must be handed over only once it is visible, and only once. When the time is up, forms must be closed or disposed, not left modal, so the test fails instead of hanging. The AutoCAD half-second wait for message boxes raised in Load has to survive in some form, or AutoCAD forms may be driven too early.

The tests should confirm that each host still works through Dialoghi. Message boxes are answered OK or Yes and their texts are kept. The export's grid rows still come out of Righe. A command that leaves a dialog open fails on the limit instead of hanging. A stuck Office process is ended so the run can continue.